Today the Arena scene only has challenge definitions when a test builds them by hand and assigns them to a public static array. The game's own boot gives it none, so picking a challenge on the arena screen and pressing Play has nothing real behind it. The boot should provide one plain definition for each challenge the arena screen offers, with as many fights as the game counts toward completing it. The arena test should then drive a challenge through the real screen, choosing it with the scroller, and play it to completion without injecting data.

Right now GameBoot holds a public static ArenaChallenges array that starts empty. The comment on it says outright that there are none unless a test provides them. ArenaTests works around this with a Challenge(fights) helper. It builds an ArenaChallenge asset with ten empty fights, puts it in GameBoot.ArenaChallenges, plays challenge I, and resets the array to empty at the end. So the test proves the wave loop works on data the game itself never has. It also ties the fight count (10) to whatever the test chooses, not to what the game counts as completion.

I want the boot to build these definitions itself from Arena.NumFightsInChallenge, one asset per entry, each with that many default Fight entries. That is the plainest form the data can take: a fight's enemies, traps and weapons are prefab data, so an empty Fight is enough for the count to be correct. Building from the same table the completion logic uses means the number of waves and the completion threshold cannot drift apart. I'll make the array private and readonly, because nothing outside the boot should swap it any more. The test setter goes away, and so does the cleanup line that reset it.

The test then has to pick its challenge through the screen, the way a user does. I'll step once along challengeScroller with ArrowButtonClicked(1) to reach Challenge II, and assert Arena.CurrentChallengeIndex is 1 once the scene is up. That pins down that the scroller's selection really reaches the Arena. Challenge II has 8 fights in this version of the test, so the loop runs over waves 1 to 7 pressing next wave. After it, CurrentFightIndex is 7, the next-wave button is hidden, and the return-to-menu-won button shows. Arena2Progress must read 8, and Stats.HasCompletedArenaChallenge(2) must be true. The Arena Challenger achievement must be logged, and the stats text must still read zero times. Setup and teardown move from Arena1Progress and StatsStore(1) to Arena2Progress and StatsStore(2), so the test leaves the store as it found it.

One thing to watch is that the boot's array is built in a static initializer from Arena.NumFightsInChallenge. That table has to be ready first, and the count of assets probably needs to match the challenge scroller's count, which the boot derives from the challenges. I should also confirm that a new ArenaChallenge already has a non-null challenge with a fights list. The old helper assigned a fresh Arena.Challenge explicitly, and the new initializer doesn't.